The folder-search routine in the thread code names its folder parameter `xx`, which says nothing about what it holds. Recursive search code is hard to follow with such names. It should read clearly, with the parameter named for what it is (a folder to search), and behave exactly as before.

The method `vlctrova` takes one string parameter, `xx`. It is the folder path being searched. It is used twice: to list files with `Directory.GetFiles`, and, if nothing has been found yet (`trovato` is false), to list subfolders with `Directory.GetDirectories`. The comments already describe it as a folder. An unreadable folder throws, the exception is swallowed, and that branch ends. I'll rename the parameter to `cartella`, matching the Italian naming in the rest of the code. The sibling thread class is getting the same treatment, for names like `ffs` and `istreviso`.

This is only a rename inside the method. Nothing else changes: the try/catch, the loops, and the `trovato` check stay as they are. Parameter names are not part of how C# callers bind arguments unless a call uses named arguments. I probably should still check that no caller passes `xx:` by name. There is no behaviour to test beyond confirming the project builds and a search still walks the folders the same way.